Three places in the AD group membership checks read the group's "objectsid" property collection into a local variable that nothing ever uses. The SID is then fetched a second time through InvokeGet and converted to a string. This dead variable adds noise, probably triggers unused-variable warnings, and makes the lookups harder to read. I want it gone, with the membership results unchanged.

In each of the three spots, a DirectoryEntry is taken either from a search result or from AppPkgOuDe. The code then assigns Properties["objectsid"] to ADGroupObject_objectsid_LIST. It separately casts InvokeGet("objectsid") to a byte array and passes that array to AsGuidString. The string produced there is what the rest of the logic compares against the user's or machine's group SIDs. ADGroupObject_objectsid_LIST is never read afterwards. The cleanest fix is to delete those assignments and leave the InvokeGet path as the only source of the SID.

I could instead switch to reading the bytes from the Properties collection and drop InvokeGet. That changes how the value is retrieved, though, and this cleanup doesn't need to. One thing to keep in mind is that indexing Properties may load the property cache, and any exception from that currently lands inside the surrounding try blocks. Removing the read means that side effect no longer happens, but the InvokeGet call right after it still retrieves the same attribute. No other code refers to the variable. A test should confirm that the membership checks still return the same true or false results for a user inside the group and a user outside it.